The event sink for the serial device host control names its callback parameters a, b and c. This hides what each argument is, even though the doc comment warns that their order matters. Readers and handler authors should see the type, file name and capture number spelled out in these callbacks.

Right now CapturedImage takes (short a, string b, int c) and MarkedFingerMissing takes (int a), and both pass those straight to their delegates. The summary above CapturedImage already says the image type and file name come first and the capture number comes after. It also says reordering them changes what handlers receive with no compile error. With opaque names, nothing at the call site shows which value is which, so anyone editing the forwarding call could swap them without noticing. I'll rename them to type, fileName and nCapturedNum, and use nCapturedNum for MarkedFingerMissing as well. Behaviour stays identical: same types, same order, same null check on the delegate.

I'm keeping this to renaming and not reworking the delegate signatures, since the order has to stay the way the delegates expect. The connection-point setup in the companion file is also getting its redundant IConnectionPoint cast dropped. Both are cosmetic. A test can raise each event and assert the handler receives the short, string and int values in the same positions as before.